The detector service dialog disappears every time one of its operations starts, such as flashing the detector. It is shown again only once the operation ends, so the user loses the window and sees it vanish and reappear. The dialog should stay open while the operation runs. When the operation finishes, its address, threshold and filter boxes should show the current saved values again, without opening a second dialog. The dialog and its file picker are built once and kept for the program's life, so they should also be released when the main form closes.

Today DownloadForm builds the dialog and hex_open_dlg once. It fills ee_sys_box, ee_net_box, porog1_box, porog2_box and filtr_box, and loads the remembered hex file on first use. All of that happens only inside the branch where download_form is not visible, just before ShowDialog. detectorSendF clears bsu_on_b, sends the frame and then calls download_form.Close(). That close is what makes the dialog vanish mid-operation. According to its comment, ActionStop then shows the dialog again at the end.

I drop the Close() in detectorSendF so the modal dialog stays up while the detector talks. With that gone, the call at the end of an operation finds the dialog still visible. Under the current structure it would do nothing, so the boxes would keep stale text even if the operation changed the saved values. I move the box filling and the one-time hex load out of the visibility branch so they run on every call, and keep only ShowDialog behind the check. That way the call at the end acts as a refresh and never nests a second ShowDialog. The one-time hex load stays guarded by load_first_b, so moving it out does not reload the file on each refresh. I also add download_form and hex_open_dlg to components so they are disposed with the main form. I update the comments on DownloadForm and detectorSendF to describe the refresh instead of a re-show.

A test should open the dialog and flash the detector from a hex file. It should then check that the success message appears and that the dialog with the caption "Прошивка сигнализаторов" is still the same open window, with the rows of hex_tab unchanged.